Clean up two small spots in the profile model that copy a value into a throwaway local before using it once: the BunnyHoppingTimeout setter and the loop that checks whether a device reports a given effect. The goal is simpler code with no change in behavior.

In the BunnyHoppingTimeout setter, `value` is copied into a `uint timeout` that is only passed to `BunnyHoppingHelper.ConvertTimeoutToByte`. In the effect lookup, `info.effect_id` is copied into `id` only to be cast to byte and compared with `effectId`. Neither local does anything: no extra conversion, no reuse, no debugging hook. I will pass `value` and `info.effect_id` straight through. The `(byte)` cast stays, so the comparison truncates exactly as before.

I will leave the rest alone. That includes the blocking `.Result` call on `GetEffectInfo`, the `Dirty` flag, and the `OnPropertyChanged("BunnyHoppingTimeout")` notification, since changing any of them would change behavior. Nothing else needs to change. The existing tests for setting the timeout and finding an effect should still pass as they are. A useful test pins down that the stored native byte and the fired property-changed notification stay the same for a few timeout values.